The holdings and condition-stop code is hard to read because its variable and method names say the wrong thing. A variable named like a screen number actually holds the condition index. The purchase price and the purchase amount differ by one letter (buyPric and buyPrice). The held quantity is called "possible count" right next to the real sellable count. The three account requests are just numbered 1, 2 and 3. I want names that match what each value or request really is, with no change at all in behaviour, so that future edits to the profit and fee logic don't mix these values up.

Today sendConditionStop looks up a condition by its name in Common.conditionObjectList and takes its 조건식번호. It stores that in a local called screenNo and passes it to openApi.SendConditionStop through int.Parse. The value is the condition's index, not a screen number, so the name suggests a different API argument from the one actually supplied. I'll call it CondIdx and leave the lookup alone. The empty-string guard still skips unknown names, and the log line, which now prints CondIdx, shows the same value as before. Nearby, e.Message.ToString() is a redundant call on a string, so plain e.Message does the job.

The balance loop is the risky part. buyPric holds KV.M(ah.pur_pric), the per-share purchase price. buyPrice holds KV.M(ah.pur_amt), the total purchase amount. The two are one letter apart, and the amount is the one that goes into the fee estimate, the net evaluation profit and the 잔고_매입금액 column. The price goes into CalcProfitRate and the 잔고_매입가 column. I'm renaming the amount to buyAmount and the price to buyPrice. The order of the renames matters. If I rename buyPric to buyPrice before freeing that name, the two declarations collide, or worse, one use silently binds to the wrong value. So I move every pur_amt use to buyAmount first: the fee subtraction, evalProf and the 매입금액 cell. Only then do I take over buyPrice for the price uses.

possibleCountInt holds ah.rmnd_qty. The comment already says the held and sellable quantities differ, and availCountInt (sell_alowq) is the sellable one. Calling the held quantity "possible" is the exact confusion that comment warns about. holdCountInt matches the 잔고_보유수량 column it fills. It also feeds the fallback evaluation amount when the server sends zero, and that fallback has to keep using held quantity times the absolute current price.

requestAccount2 and requestAccount3 become requestOutstandingOrders and requestDayProfit. The tab handler calls the second one for tab index 1, which is the outstanding-order tab. It calls the third for tab index 2, which is probably the daily profit view; I'll check the method body before settling on that name. These are private methods, so every caller has to move with them. Those callers are two of this file's three unawaited calls, the timer tick that fires when the HHmmss number is divisible by 3 and isRequestAccount is set, and the tab-changed handler. While I'm in the timer I'll clean up similar leftovers. The unused "HH:mm:ss" string goes. The sell-time string with the "00" suffix looks unused, so the minute-precision one can take its name. I'll grep for any remaining references before deleting anything.

I'm also dropping the doubled (double)(double) cast in the delay and time sell calculations. One cast from the NumericUpDown's decimal value gives the same result, so the stored "HH:mm:ss" text is unchanged. I'm deliberately leaving the arithmetic alone. The fee formula, the 5% sanity clamp and the net profit all keep the same operands in the same roles. This is purely a rename.

There's no behaviour to add, so a test should lock in that nothing moved. For a fixed holding row it should check the profit rate, the fee, the net evaluation amount and profit, and each grid column (매입가, 매입금액, 보유수량, 가능수量) against values computed by hand. It should include a case where pur_pric and pur_amt are clearly different and one where rmnd_qty differs from sell_alowq, so a swapped variable would show up. I'd also confirm that stopping a name missing from the condition list still sends nothing.